One of our play tests jumps to the second day by restarting the game with a saved "LastDayCompleted" preference. It never checks that the first day actually ends the way a child ends it. We want that test to reach the next day through real input instead: pull the day's fruit, plant the seed, water the strawberry, put the caterpillar to bed and cover it with the leaf. Then it should go on with its existing checks on the fruit. The first-day play steps are currently private to another test class, so they need to be usable from any test.

Today the helpers that act out the first day (PullFruit, EatTheFirstDaysFruit, PlantTheSeed, WaterTheStrawberry and InputBackAt) are private statics inside one test class. PullFruit reaches the tree through that class's Data property. It takes the first of the first seven entries in fruitsOnTree that is tagged "FruitOnTree", drags it down 300 pixels, and waits up to 3 seconds for its tag to become "Food". The fruit test elsewhere cannot call any of this. So to get to day 1 it calls StartGame(("LastDayCompleted", 1)), which loads a fresh day from preferences and skips the whole ending of day 0.

I'll move these helpers into the shared base class, beside Click, Swipe, ScreenOf and Caterpillar, and make them protected static. The base class does not have the derived class's Data property. I'll look the object up with GameObject.FindWithTag("GameData") instead. PullFruit uses Take and First, so the base file needs System.Linq. I'm moving the helpers rather than copying them, so the two classes don't drift apart. The original class should still compile if it derives from this base, but I'll check that it does.

PullFruit's choice of fruit needs tightening. The fruit test says that on day 0 one fruit on the tree is unripe, and an unripe fruit is probably still tagged "FruitOnTree". A drag on it would then never produce food, and the 3-second wait would fail. I'll also require that the fruit's MeshFilter.sharedMesh is not its FruitOnTree.notRipeMesh. That picks only fruit the child could really pull. If no ripe fruit remains among the first seven, First throws, which is a clear failure and not a hang.

Next is a new EndTheFirstDay that strings the steps together. The fruit test has already eaten some fruit by the time it wants the next day, so the fixed three pulls of EatTheFirstDaysFruit would not fit. Instead I'll loop while foodsEatenToday is below amountOfFoodToEatDaily[0]. Each pass pulls one fruit and waits up to 60 seconds for the count to rise. After the last food, the camera flies to the garden. I'll wait with InputBackAt("CameraSnapPoint-Garden"), then plant the seed and water the strawberry. Next I'll wait for input back at "CameraSnapPoint-Sleeping" and tap the object tagged "Bed". Then I'll wait up to 20 seconds for CaterpillarAI.currentActivity to be "LayingInBed", reporting the activity if it isn't, and give it 1.5 seconds more. Last, I'll drag TreeTrunkBed-Leaf onto LeafCovered and wait up to 10 seconds for a "LoadingCamera" object. I'll run 3 more seconds so the next day has loaded before the test looks at it.

Waiting on conditions, not fixed delays, matters most at the handoffs. Input is off while the camera flies, so a tap sent too early would be lost. InputBackAt checks both TapAndSwipeController.inputEnabled and the snap point name for that reason. The fixed runs after planting, watering and covering stay as they are; they only let the animations settle.

In the fruit test I'll replace the StartGame call with EndTheFirstDay() and fix the comment to say the first day is ended by the child. The assertions after it should pin down the real outcome. GameData.day must be 1. The fruit eaten on day 0 hangs "Untagged" and unripe, and the day-0 unripe fruit is now ripe. Before, those facts came from a restart and not from the game's own day change.